MainProfileViewModel no longer builds. Its code is spread over several source files, but each file declares it as a separate, complete class, and some members, such as RightClickItems and IsEnviro, are declared in more than one of them. The compiler sees duplicate type and member definitions, so the shared WPF project fails to build. Everything that depends on it fails too, including work on the new core tests. I want the view model to compile again as one class, with every field and property declared exactly once. Its behaviour should stay the same.

Right now this file opens with a plain, non-partial declaration of MainProfileViewModel deriving from LabeledProfileViewModel. It carries its own fields region: the save/load and program settings services, the project property-changed disposable, the audio player, the trigger timer, the mouse-down and audio sample timestamps, pixels per data point, the save range and the size-changed command. It also has a properties region: RightClickItems, the dB min/max label state, IsEnviro, ShowCompressedArea, ShowMarkerEvolutions, AnyAudio, ProfileAudioPlayer, IsPlaying and MainProfilePlotModel. At least one other file declares the same class, also non-partial, and repeats RightClickItems and IsEnviro next to _graphColorSettings and DisplaySettingsViewModel. Two full declarations of one type cannot coexist, and repeating the same member twice is an error even once the type is partial.

I could merge everything back into a single file. But the class is large, and the methods here already depend on being grouped by concern, so that means a lot of churn for no gain. Renaming one copy would split the type and break every caller. So I'll mark each declaration partial and choose one home for each field and property. This file keeps only its public methods and a short comment saying the state lives in MainProfileViewModel.cs, .5.cs and .6.cs. The other file drops its duplicates as well.

The risky part is keeping modifiers intact when members move. ShowCompressedArea is virtual and ShowMarkerEvolutions overrides a base member, so the single surviving declaration has to keep exactly those keywords or subclasses and the base contract break. RightClickItems is get-only and initialised in a constructor, so it has to sit in the partial that owns that constructor or remain assignable from it. I still need to check that every field this file's methods use, such as _saveAndLoadService, _triggerTimer, _saveRangeStart and _sizeChangedCommand, really exists in one of the named partials. With the members gone, the DriveByNoise and UserControls usings are probably unused here, so I'll drop them. The other file's usings need the same pruning.

The check is that the solution builds with no duplicate-definition errors. The new core test suites, including ProjectTests and NasImportTests, should then compile and run unchanged. Because the members are moved and not rewritten, runtime behaviour should stay the same.